The pressure-wave correction to the beginning-of-injection angle is far too small. It treats RPM as revolutions per unit time and gives a fraction of a revolution rather than degrees. The correction should shift the crossing angle by the wave's real travel time in crank degrees.

Right now, when fRPM is positive, the cycle time is 1/fRPM. The correction, fBoiCorrection, is then DistanceToTransducer divided by (fCycleTime × fSoundVelocity), and it is subtracted from the crossing angle. RPM is revolutions per minute, so 1/fRPM is minutes, not seconds. The distance over the sound velocity gives seconds, though, and the ratio of the two is a fraction of a revolution, not an angle. Both are unit mistakes, and together they make the shift tiny. I will make the cycle time 60/fRPM so it is the revolution time in seconds. Then I multiply the ratio by 360 to get degrees.

The guards stay as they are. A non-positive RPM zeroes the sound velocity, so the correction is skipped and the default angle is kept. The same formula appears in the sibling calculations, so they need the same fix. A test should take 2000 rpm, 1200 m/s and 0.4 m. Those give a 4-degree shift, so a crossing at 68 should be reported at 64 for BOI, BOI2 and EOI.